In the lobby, the stage buttons open the booster store, but the store object that gets built is never handed to the UI manager, and its toggles, counts and names are empty, so opening it breaks. The tutorial's Skip also fails because its highlight effects are missing. In the game scene, the Ghost and GhostAura effects try to fade a sprite they do not have. The host scenes should carry enough of these objects for the lobby store, the tutorial skip and the ghost effects to run without errors.

In the lobby builder, the StoreItem template is instantiated from root and then dropped. UIManager never receives it as m_Lobby_GameStore, and StoreItem's m_BuyItemButton, m_PlayerItemCount and m_PlayerItemName arrays are left unset. When a stage button opens the booster store, the game probably reaches through the manager to the store and indexes those arrays per booster, so it fails on a null store or on empty arrays. The fix is to keep the instantiated object, assign it to m_Lobby_GameStore, and fill the three arrays.

The array length has to match what the game iterates over. The boosters are the rows of SuvivalItem.csv, so I size the arrays with GameInfo.ReadRows("SuvivalItem").Count - 1. I am assuming the first row is a header and should not count as a booster, which I still need to confirm against how the game itself reads that file. The counts and names are plain UILabel children made with s.Children. For the toggles I build each child explicitly as "m_BuyItemButton" plus its index, with a UIToggle component, and collect them into an array. That gives me control over the names and the component, rather than depending on how Children names its children. If the CSV gains or loses rows, the three arrays follow automatically, which is better than hard-coding a number.

TutorialUICustom.SetEffect shows one of m_Tutorial_Effect[0..13]. Skip apparently walks through those effects, so an empty array stops it. I fetch the existing TutorialUICustom object and give it 14 Transform children under that field. Fourteen is the range SetEffect uses, so a smaller array would still throw on the higher indices.

In the game scene, every effect prefab gets an Animation, a ParticleSystem and either its own script or a Transform. Ghost and GhostAura fade their own sprite, so they also need a SpriteRenderer. I add a fourth component argument to the Prefab call: a SpriteRenderer when the name starts with "Ghost", and a Transform otherwise. The Transform is redundant, but it keeps the call uniform, and I should check that Prefab tolerates repeating it. "Split" does not start with "Ghost", so it keeps its current components.

A test should load the lobby and check several things. m_Lobby_GameStore should be the StoreItem instance. All three arrays should have one entry per data row of SuvivalItem with no nulls, and opening the store from a stage button should raise no exception. It should also check that the tutorial's Skip completes and that m_Tutorial_Effect has 14 entries. Finally, spawning Ghost and GhostAura and letting them fade should run without a missing-component error.